Decimal values in the mission map resource table (scrollMinX, scrollMaxX, scrollMinZ, scrollMaxZ) are parsed with the device's current culture. On devices whose locale uses a decimal comma, a value written with a point is misread or fails to parse, so map scroll bounds come out wrong or the load breaks. These cells should read the same way on every device, whatever its locale.

Right now each scroll bound is read as a string from the table by row and column index. If the cell is empty it becomes 0f; otherwise it goes through Convert.ToSingle(value). That overload uses the current culture. The table data is authored with a decimal point, so on a locale that uses a comma the point may be treated as a group separator, or it may throw a FormatException. Either outcome changes the scroll limits or stops the load. The fix is to pass CultureInfo.InvariantCulture to each of the four Convert.ToSingle calls. I prefer that to switching the current thread culture at startup, which would also change string formatting and shown text elsewhere. It also keeps the fix local to the parse, in the same form as the other table loaders that are getting the same treatment.

The empty-cell default of 0f stays as it is. Integer and other conversions in this loader are left as they are. A test should run the load under a culture that uses a decimal comma, for example de-DE, and check that a cell like "12.5" yields 12.5f. It should also check that an empty cell still gives 0f.